Staff search results colour the wrong columns. The colouring logic still treats a match-position group as coloured, but staff have no such columns. Meanwhile the 1–20 personality columns show uncoloured. Attribute columns and personality columns should both get the score colouring, and nothing else should.

The cell class method in StaffSearch gives role CA integer columns other than JobRoleRank their own class. After that it returns an empty class unless the column's Format is Attribute or its Group is StaffColumnGroup.MatchPosition. MatchPosition, together with Physical, Technical, Intangible, Goalkeeping, Visibility, WorldRep, HiddenOther and RoleCaGoalkeeping, is being dropped from the StaffColumnGroup enum because those are player groupings. So the check has to change or it won't compile. The staff-side set of 1–20 values that are not attributes is the Personality group, so I swap MatchPosition for Personality and rewrite the comment to match.

Null values still get fm-score-none, and the numeric conversion after that is unchanged. The filter dialog needs its group references moved to staff groups too, and BestRole now carries the role label. A test should check that a Personality column gets a score class, and that an Identity or Contract column that is not an attribute gets an empty string.